Across the client forms, the generic "unexpected error" fallback calls `Thread.Exception.Raise("BrabevexCl", 36, ...)` with a bare 36. Nobody reading these handlers can tell what 36 means. The number is also copied into dozens of places, so it can drift or be mistyped. The fallback error should refer to a named, shared meaning. What users see when an unexpected failure happens must not change.

Three handlers in this ContasReceber form share one catch pattern: the close handler, the handler that ends in a `finally`, and `brabevexObject_Fill`. Each checks `Thread.Exception.Number == 0` and, only if no more specific number is already recorded, raises under source "BrabevexCl" with the literal 36, the exception's message and the exception itself, then calls `Thread.Presentation.ShowException()`. The comments already explain that earlier numbers win, but nothing explains 36. I'll replace the literal with a named value, `ErrorCode.Unexpected`, in the `Brabevex.Client` namespace. I'm not adding a local constant per form, because the same literal is spread across ContasPagar, FunilVendas, Carvao, NotasFiscais, FluxoCaixa and the framework's own atomics and forms. One shared name fixes the meaning everywhere.

The guard, the arguments and the show call stay as they are, so behaviour only holds if the name resolves to 36 and `Raise` accepts it, which probably means a constant integer or an enum with an overload. I still need to confirm that. Files outside the `Brabevex.Client` namespace without `using Brabevex.Client` need the import. Tests should pin that the fallback still records number 36 when `Number` is 0, and that an existing nonzero number is left untouched.